When the search result list contains exactly one entry, pressing Up from the search box moves focus into the list but leaves nothing selected, so the user cannot act on the lone result. Pressing Up should select the last entry whenever the list has any entries.

In the Up-key handling, when lstSearchList is visible, the code focuses the list and then sets SelectedIndex to Items.Count - 1, but only if Items.Count > 1. The same guard appears in a second, nested branch a few lines down. A comment even describes the single-item case as deliberately leaving the selection unset. The effect is that a one-result search gets focus but no highlighted item, which breaks the keyboard flow. The guard is probably meant to avoid setting index -1 on an empty list, and that only needs Count > 0.

So I relax both guards to Count > 0 and update the comment to say that with one item the last item is index 0. An empty list still skips the assignment and only gets focus. Both spots must change together or the behaviour differs by path. A test should pin down that Up with one item selects index 0, with several items selects the last, and with none leaves the selection unset without throwing.